In the IMU encoding routine, the yaw and roll local variables have each other's names. The variable called roll holds the yaw value and the one called yaw holds the roll value. In the log drift calculation, a value named as milliseconds is really a difference in whole seconds. The encoded output is correct, but the names mislead anyone who reads or debugs the code, and they make it look as if yaw and roll are swapped on the wire. The names should match what they hold, and the output should stay byte-for-byte the same.

In the Word Set 1 block, the first value comes from `imu.yaw`, is encoded with the `IMU_YAW` tag and is QA-logged as "yaw". It is stored in `imu_roll` and `imu_roll_bytes`. The third value comes from `imu.roll`, is tagged `IMU_ROLL` and is logged as "roll". It is stored in `imu_yaw` and `imu_yaw_bytes`. In the drift loop, `sec1` and `sec2` are `time_tMs / 1000`, so they are whole seconds, and their difference is stored in `drift_ms` before being added to `counter_`. All three names describe something other than what they hold.

The code suggests another reading: yaw and roll are swapped in the encoding, and the fix is to swap the sources or the tags. I checked this. Each source field is paired with its own tag and its own QA label, so the wire data is already right. Only the local names are wrong, so changing sources or tags would create a real bug. I am only renaming. The yaw block's locals become `imu_yaw` and `imu_yaw_bytes`, and the roll block's become `imu_roll` and `imu_roll_bytes`. The drift value becomes `driftSeconds`.

Because the two IMU names are swapped within the same method, I need every use inside each block to be renamed consistently: the declaration, the `< 0` sign check passed to `GetEncoded`, the `writer.Write` call and the `QA` call. Otherwise one block could end up reading the other block's variable. Each name is declared once per block, so after the swap there is no duplicate declaration in the method's scope. For the drift value, I am naming it for what it is, but I am not changing how it accumulates. Whether `counter_` is meant to count seconds, and whether its other users agree with that, still needs a separate look.

Nothing else should need to change, since these are all locals. A test should encode a known IMU sample with distinct yaw, pitch and roll values, some of them negative. It should check that the byte stream is identical to what the current code produces, that the yaw bytes carry the `IMU_YAW` tag and the roll bytes carry `IMU_ROLL`, and that the QA records still show "yaw", "pitch" and "roll" with the matching rounded values. A drift test over a fixed log sequence should also show `counter_` unchanged.